Two vSphere model objects that hold identical extra JSON properties compare as unequal, because equality checks whether they share the same AdditionalProperties reference. Their hash codes also differ. Equality and hashing should look at the content of the extra properties, so that round-tripped or re-deserialized models match and behave correctly in sets and dictionaries.

Right now Equals finishes with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Any two separately deserialized instances fail it, even when every declared field (MaxCount here) matches and the extra payload is the same. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), so equal-looking objects hash differently. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison and keeps hashing consistent with Equals. I compare the backing token rather than the exposed dictionary because Newtonsoft already supplies deep comparison for tokens, and _jsonExtensionData is probably a JObject.

The hash guard still checks AdditionalProperties != null while hashing _jsonExtensionData, so I need to confirm how null or empty extension data behaves under both calls. The same pattern recurs in many sibling model classes, and each needs the same edit plus the Newtonsoft.Json.Linq import. A test should deserialize the same JSON with an extra field twice and assert that the two results are equal with equal hash codes. It should also assert that differing extra values make them unequal.